Two formatting helpers in the message-formatting code hold their results in throwaway local variables before returning or appending them. That adds noise and nothing else. Tidy them so the intent reads directly, with every message's text staying exactly the same.

In the first Format overload, the final bracketed string, built from the level description, localMsgID, module and the message text, is assigned back to result and then returned on the next line. In the overload that also takes an exception, Format's output goes into a local called template, which is only used once, for sb.Append. Neither temporary holds anything worth naming. Reassigning result also muddles what result means partway through the method. Returning the interpolated string directly, and appending the Format call directly, keeps the same behaviour with less to read.

The existing comments still hold after this. One says the level description is joined to the ID with no separator. The other says the inner Format catches its own errors, so a failure comes back as text and not as an exception. Keeping the return inside the try does not change which catch handles a failure. Existing tests on the exact output strings, for example the "[E00095 - Module] text" form and the case with an exception attached, should pass unchanged. That is the check that matters here.